The compiled Razor view classes carry many namespace imports they never use. This one pulls in WebMatrix.Data, WebMatrix.WebData, Microsoft.Web.Helpers and several BRARENEX Service/Core/UserManagement namespaces. That clutter adds needless assembly dependencies and makes the views harder to read. Each generated view should import only the namespaces it actually uses.

The generated page class for SharePointServerRoleSettings.cshtml opens with a long list of usings. Some come from the view config, and some map back to Razor @using lines via #line directives. Among them are WebMatrix.Data, WebMatrix.WebData, BRARENEX.Service, BRARENEX.Core, BRARENEX.Core.Models and BRARENEX.Web.Models.UserManagement. At line 3 of the .cshtml there is also an import of Microsoft.Web.Helpers. Nothing in the page body probably touches these. They only tie the view to assemblies it doesn't need. I'll drop them and keep BRARENEX.Web.Common, its Helpers, BRARENEX.Web, BRARENEX.Web.Models, and the ServerRoles models the page is typed on.

The same cleanup goes across the other generated views: the audit log pages, the Exchange archive settings page, the Skype views. Each loses its unused imports, such as System.Web.Optimization, WebGrease, PagedList and DevExpress. I'll leave the #line markers in place so the line mapping stays intact. The .cshtml sources probably need the matching @using lines removed too, or regeneration will bring the imports back. That needs a look. The real check is that every view still compiles and renders with no missing-type errors.